The Raigoma abilities keep their own copies of the default values for the charge-area chances on defeat and on wall impact, and for the plasma orb damage. Comments say these literals must be kept in step with the central Raigoma defaults by hand. They can drift apart without anyone noticing. The fallback used when no config is loaded should always equal the one canonical default.

Right now RaigomaChargeAreaAbility reads RallaNixPlugin.RaigomaAbilities?.ChargeAreaOnDefeatChance and falls back to 100f when the config object is null. The wall-impact path falls back to 20f. RaigomaPlasmaOrbAbility falls back to 50 for OrbDamage. Each literal has a comment saying it matches a field on RaigomaDefaults, and the defeat-chance comment also says both should change together. That is a manual invariant, and nothing enforces it. If someone tunes a default, these fallbacks quietly keep the old behaviour whenever RaigomaAbilities is null, for example on a client or before config loads.

The fix is to point the null-coalescing fallback straight at RaigomaDefaults.ChargeAreaOnDefeatChance, ChargeAreaOnWallImpactChance and OrbDamage. That means importing RallaNix.Enemies.Beyblade.Logic in both ability files, and the stale comments go away. I'm not adding a second constant or a local field, because that would only move the duplication somewhere else. I still need to check that those RaigomaDefaults members have types that fit here: float for the chances, and whatever _damage expects for OrbDamage. They also need to be accessible from these classes. Behaviour stays the same while the values are unchanged. A test could assert that with RaigomaAbilities null, the chance or damage used equals the RaigomaDefaults value.